Several test classes each copy the same steps to bring up the game's root tree, and only some of them point PlayerPrefs at a private file, so others may share or leak saved state. The online tests should build the tree through one shared setup with their own prefs file.

Right now StartGame in the online tests resets FrameDriver, sets PlayerPrefsPath to PrefsFile, then clears the state cache, creates the "DeepThought" host with a GameApplicationBinder and an empty font list, sends BindApplicationNeurons, generates DeepThoughtRoot from the Resources XML and initialises it. The data-facade and gameplay tests repeat the same block, and the gameplay ones never set a prefs path. I want one static helper that takes a prefs name, puts the file in the temp folder and returns the root, so every class gets isolation the same way and a change to the boot sequence happens in one place.

Here I call it with "OnlineTests" after clearCache. That moves clearCache ahead of FrameDriver.Reset, which is probably harmless, but I should confirm it has no dependency on FrameDriver. The prefs path becomes temp plus "OnlineTests.prefs", so I still need to check whether PrefsFile matches that, since anything like Dispose that cleans up PrefsFile would otherwise miss the real file. A test should confirm the root builds and the sign-in config still resolves.